Reading the configuration through SSV_LireConfig copies the returned buffer before checking whether the call succeeded. When the library reports an error, the pointer or length it leaves may be garbage. The copy should only happen when the call reports success.

Right now the code allocates a 4-byte holder with AllocHGlobal and calls InteropSSV.SSV_LireConfig(ptr, ref numBytes). It then unconditionally sizes a managed array from numBytes and runs Marshal.Copy from Marshal.ReadIntPtr(ptr). The existing comment admits this relies on the library leaving a readable pointer and a consistent length even on failure, and nothing guarantees that. A nonzero resultCode with a stale or negative numBytes, or an uninitialised pointer in the holder, probably throws or reads arbitrary memory.

My fix is to make buffer start as null and only allocate and copy inside a resultCode == 0 branch. FreeHGlobal of the holder stays outside, so it still runs on every path. I'm not adding a try/finally here; that is a separate concern. The callers after this point that parse buffer now need a look, because they must handle null when the call fails. I'll also reword the comment so it matches the new ordering. A test should fake a nonzero result with a bogus length and check that no copy is attempted and the holder is still freed.